When a panel model's masses are in a unit other than kilograms, such as tonnes, user-defined wind heeling moments produce wrong heeling arms. A moment of 0.02 m times the vessel's weight should give a 0.02 m arm whatever mass unit the model uses. Today the result is scaled by the model's units. Heeling arms should come out in metres for any model mass unit.

In the sampling code, the heeling arm is the moment converted to newton-metres, divided by the displacement weight, and then given in metres. The weight passed in is gzResults[0].DisplacementWeight, a bare number in the model's own force unit. The comment on the arm already assumes that weight is in newtons, which only holds when the model works in kilograms and metres. For a model in tonnes the weight is 1000 times smaller, so the arm comes out 1000 times too large. For lengths in another unit it is off by the length factor.

I would rather convert the weight once, at the call site, than change the arm formula in Sample. The model's force unit equals its torque unit over its length unit. So I multiply the weight by torqueUnit converted to newton-metres and divide by lengthUnit converted to metres. Both units are already at hand there. Sample then keeps getting a weight in newtons, and its comment can say plainly that the weight is in newtons. The conversion happens once, not inside every parallel sample.

A test should build the box hull with its masses in tonnes. It should apply a user-defined moment of 0.02 × 82000 kg × g in newton-metres and check that the heeling arm is 0.02 m.